When the user presses Delete with whole rows selected in the grid under Mono, the rows go away, but the deleting and deleted row events never fire. Code that validates or cancels a deletion, or reacts after one, is skipped. The grid should raise these events per row, as it does on Windows.

ProcessDataGridViewKey ends by handing every key to MyBase.ProcessDataGridViewKey. For Delete, Mono's base grid removes the selected rows without calling OnUserDeletingRow or OnUserDeletedRow, so handlers on those events never run and cannot cancel. I will intercept Delete before the base call. It applies only when AllowUserToDeleteRows is on, the current cell is not being edited, and SelectedRows is not empty. For each selected row I raise OnUserDeletingRow with cancel args, remove the row if nothing cancels, raise OnUserDeletedRow, then return True so the base handler does not delete the rows again.

I could hook RowsRemoved instead, but that fires for removals in code too and cannot cancel anything. I will skip the new row and work from the highest index down, so removals do not shift indexes I have not reached yet. A test should cover multi-row deletion order, cancelling one row, new-row exclusion, and Delete during edit still reaching the editing control.